The SuperConductor timing helpers make every caller pass an explicit count, even for the most common case of asking for the very next bar or beat. Callers should be able to ask for the next bar or beat with no argument, while explicit counts keep working as before.

Right now GetNextBar and GetNextBeat each take a required int. They compute a tick position from _measure, _bar and the current score's timeInfo (signature_bar, signature_beatUnit, times 4), then add the requested count at the bar or beat level. Most callers probably just want "the next one," so they have to write a literal 1 each time, which is noisy and easy to get wrong. Making the parameter optional with a default of 1 covers that case with no change to the arithmetic and no change to the signatures that explicit callers rely on. I prefer this to adding separate parameterless overloads, which would repeat the long computation or add another layer of forwarding.

The measure-level method just above takes a measures argument, and it should probably get the same default so the API stays consistent. Existing calls that pass a value are unaffected. A test should confirm that GetNextBar() returns the same result as GetNextBar(1), and that GetNextBeat() returns the same result as GetNextBeat(1), for some fixed score signature.